The DHL shipment request sends its shipment date in the short date format of whatever culture the host machine runs under, so the string changes from server to server and the carrier may reject it or misread it. The date should go out in one fixed, culture-independent form wherever the service runs.

Today `planDate` is `DateTime.Now` plus `addDays`, and `shipmentDate` is filled with `planDate.ToShortDateString()` in both the SandboxDHL and the WebDHL request builders. That call uses the current thread culture, so a German host produces something like "dd.MM.yyyy" and a US host produces "M/d/yyyy". A carrier API probably expects a single ISO-style date, so the culture-dependent output is the problem. I'll format with an explicit "yyyy-MM-dd" pattern and `CultureInfo.InvariantCulture`. That keeps the date part only, as the comment intends, and I'll reword the comment so it no longer says "short date string".

Both builders have to change together, or sandbox and production would send different formats. The file needs `System.Globalization` in scope, which I still need to check. `Output.Created` keeps the full `planDate`, time included. A test should run under a non-English culture and check that `shipmentDate` has the form yyyy-MM-dd for a fixed date.